Opening a table can crash when it has no party: the transfer-acceptance check dereferences the party without checking it exists. Separately, the future order window can run the edit path even when the user did not choose to edit. Both should behave correctly.

In the table-opening flow, the code checks whether `party.ToEmployeeId` equals `client.CurrentEmployeeId` to decide whether to prompt the employee to accept a transferred party. It does not check for null first. A table with no party is probably a real case, and then this throws instead of falling through to the normal path. I add a null check in the same condition rather than returning early. That way a missing party simply skips the transfer prompt, and whatever follows still runs.

In the future-order handling, `EditFutureOrderSelected` is called regardless of what the user chose in `NewFutureOrderWindow`. I guard it so it runs only when `window.Result` is `NewFutureOrderWindowResult.EditOrder`, matching how the result should drive which branch runs. I'm not sure whether `EditFutureOrderSelected` checks the result itself, so the explicit guard is the safer choice. Tests should cover opening a table with a null party without an exception, and confirm that a non-edit result never reaches the edit path.